The device manager gives several names for the same thing. GetCurDevInfoViewModel and GetMainDevInfoViewModel return the same view model. GetMainDeviceDisplayName only returns CurDevDisplayName. GetMainGraphInfoState only returns MainGraphInfoState. Callers mix these aliases, which makes the code read as if "current" and "main" device could differ, when the code says they are the same. I want one way to reach each value, with every caller using it, and with no change in behaviour. Readers should not have to trace wrappers to see that they all resolve through CurDevDisplayName.

Right now the device manager has three layers for the main device's view model. GetMainDevInfoViewModel calls GetCurDevInfoViewModel, which calls GetDevInfoViewModel(CurDevDisplayName). GetMainDeviceDisplayName returns CurDevDisplayName and does nothing else. GetMainGraphInfoState returns MainGraphInfoState. The doc comment already says "the main device is the current one", so these wrappers hold no real distinction. They only hide that every command here (record start, GO_LIVE, BACK_TIME, EXPORT_MP4_COMPLETE, RE_SET_CURRENT_POS) keys off the same name.

I will keep GetMainDevInfoViewModel as the single method for the view model, because it carries the doc comment and matches the "main" vocabulary in GetMainDeviceState. I will make it call GetDevInfoViewModel(CurDevDisplayName) directly. For the display name and the graph state there is no reason to keep a method at all. CurDevDisplayName and MainGraphInfoState are already accessible, so callers can read them directly. I could go the other way and keep GetCurDevInfoViewModel, but then "Main" and "Cur" would still be mixed across the helpers that remain.

Callers outside the device manager also have to change, in this file and elsewhere. This file switches its record-start lookup to GetMainDevInfoViewModel and its four display-name reads to CurDevDisplayName. Other callers include the add and remove device paths, the stream-dump command, GetMicName, the source-video-info getter, the mute panel, the hotkey worker, the timeshift info check, the settings page's mic lookup, and the EVR window. After the edits, the solution has to build with no remaining references to the deleted methods. A test should confirm that GetMainDevInfoViewModel returns the entry keyed by CurDevDisplayName, and null when CurDevDisplayName has no entry. It should also check that the state-change early return still compares against MainGraphInfoState.